The binary bitmap cannot be created from just a width and height: callers must build a picture first and wrap it. We want to construct a blank one of a given size with every pixel off (white), so masks can be started from nothing. Separately, the routines that copy or blend a source bitmap into this one at four times the scale reach straight into both bitmaps' internal pixel arrays and row tables. They should work through the ordinary pixel accessors, so they keep working as the base bitmap's storage changes to a shared buffer with stride and views.

Today the three scale-by-four routines (the plain copy and the two blends, one writing black and one writing a blend colour) each look up a row start in `rowOffsets` for the target row `y * 4 + area.Y` and for source row `y`. They then index `argb` directly. For every fourth source column whose RGB is zero, they assign four adjacent target slots in one chained statement. That ties this class to a particular storage layout of the base bitmap: an int array plus a table of row offsets.

The base bitmap is moving to a pinned byte buffer with a stride, and views share their owner's bytes from an offset. Under that model a raw array index computed from a row table probably no longer matches the pixel a caller means, especially for a view. I need to check whether `argb` and `rowOffsets` survive at all. Rather than recompute offsets by hand against the new layout, I'll read through `GetPixel(x, y)` and write through `SetPixel`, which already know about stride and view origin. The four-slot write becomes a small private helper looping `SetPixel(x + i, y, value)` for i from 0 to 3. That removes three copies of the long chained assignment. Per-pixel calls cost more than raw indexing. These loops only touch every fourth column, and correctness across views matters more here.

The arithmetic has to stay identical. The target x is `x * 4 + area.X` and the target y is `y * 4 + area.Y`. The "set" test stays `(pixel & 0x00FFFFFF) == 0`, matching GetBinaryPixel. Alpha is ignored in that test, as before. The written value is `0x00000000` for the copy and the first blend, and `blendColor.ToArgb()` for the other. I need to confirm that a `SetPixel(int, int, int)` overload exists and writes the raw ARGB without premultiplying. The base shares 32-bit buffers with GDI+ as premultiplied, so a zero-alpha black must still land as zero. Bounds behave as before: the last of the four writes is at target x plus 3, and whatever clipping of start and end the methods already do still governs that.

For the new constructor, "off" means white, because "on" is defined as RGB zero. So I'll chain to the base `(width, height)` constructor and then `Fill(Color.White)`. I shouldn't rely on a freshly allocated buffer being zeroed, since zero would read as every pixel set.

Tests should pin down several things. A new bitmap of a given size has the right dimensions and no pixel reads as set. Copying a small source with one black pixel at four times the scale produces exactly four black neighbours at the expected target row and columns, offset by the area. The coloured blend writes the blend colour in those four places. Finally, the same copy should work when either bitmap is a view, since views are what the old indexing probably got wrong.